The order-form diagnostics class, its host interface and the interface's refresh/notify methods carry an unclear "Ch4640" tag in their names. Callers in frmOrder and frmQuickOrder read awkwardly. Give these types and members plain, descriptive names with behaviour left unchanged, so the code is easier to read and maintain.

The diagnostics class is named OrderFormCh4640Diagnostics. It tags an order form's runtime in the log: lifecycle events, submit stages, item edits, and a periodic snapshot while the form is visible and not a hidden prewarm instance. "Ch4640" means nothing when reading the code, and it spreads into other names: the IOrderFormCh4640DiagnosticsHost interface, its RefreshCh4640Diagnostics and NotifyCh4640HiddenPrewarmCreated methods, and the ch4640 fields in frmOrder and frmQuickOrder. I rename the class to OrderFormDiagnostics, including its constructor, and drop the tag from the interface and its members too. Renaming only the class would leave the odd name in the host contract, which frmOrder and frmQuickOrder both implement.

This is a pure rename. Constructor parameters, the VisibleChanged subscription and Dispose stay as they are. I also have to update the partial class declarations, the field names and the comments that mention ch4640, and the implementations and probably the prewarm-side callers of the renamed interface methods. I still need to check the whole project for leftover references. A clean build is the real test. It would also be worth confirming that the frmQuickOrder IsHiddenPrewarm setter still calls diagnostics?.RefreshState().